Editing an existing treatment period drops or duplicates its stored sessions and their services: the request's session list overwrites what is saved, so visited sessions and their recorded service costs can be lost. An update should keep stored sessions and services, merging in only what changed.

The update path maps UpdateTreatmentPeriodDto onto the tracked TreatmentPeriod, and then merges sessions by hand against the stored DoctorReserveTime rows. Because the profile maps the dto's TreatmentPeriodTimes too, AutoMapper probably swaps the tracked collection for fresh copies before my merge runs. The same happens one level down: mapping each item onto dbReserveTime replaces its TreatmentPeriodTimeServices. I could drop those collections from the dtos, but the merge code reads them. Instead I ignore TreatmentPeriodTimes in the period map. In the service, I snapshot dbReserveTime's services, map the item, then restore the snapshot so the existing per-service loop decides what to add or remove.

A test should pin this down with a visited session that has a service at 100,000 and a plain session. After an update, the visited session and its stored cost should survive. A newly sent service with zero cost should pick up the center cost of 250,000.